When a combatant moves to a tile during combat, the walk order it gets uses the old task-kind value and not the order vocabulary that the order table and path service now use. Movement orders in combat should use the same coordinate-order kind as everywhere else, so the path service reads them consistently.

Right now the combat command that sends an actor to a tile calls `_world.Orders.Issue` with `(int)TaskKind.Walk`, followed by an immediate `PathService.Run(actor, true)` so the step check reads the new path. Other code that issues orders has moved to `OrderKind`. The world's command dispatcher now checks against `OrderKind.WalkUpTo`, `OrderKind.Coordinate` and `OrderKind.Hunt`. Combat end also issues its walk orders as `OrderKind.Coordinate`. This file still issues through the old `TaskKind` enum, so probably the two are being unified and the old enum's values should not be mixed in here.

I'll swap the issue call to `OrderKind.Coordinate` and keep the short casts of tileX/tileY as they are. That leaves the usings for Engine, Gui, Resources.Formats and World.Entities unneeded, and I'll drop them. Whether any other `TaskKind` users remain still needs a look. A test should check that a combat move to a tile stores the coordinate order kind with the tile arguments, and that the path rebuilt right after it heads toward that tile.